The Stakeholder record class no longer fits the record framework it is built on. It still derives from the old record base, takes the old database context type, uses the old string lookup helper, the old search-state type, the old criteria method and the old link-view attribute. It also declares members and a table-initialisation override that clash with the rest of the partial class. The Risk, Strategy and ResultAreaBase records are being moved to the current framework at the same time, so Stakeholder has to follow. It should build against that framework and keep its behaviour: UUID generation, search, child lookup and prioritisation criteria.

Stakeholder is a partial class that derives from DataRecord. Its constructors and helpers are typed against DatabaseContext and RecordDatabase. It resolves column names through StringLookup.Get, builds filters with RecordSelectCriteria.AddCriteria, and takes a TableList as search state in PerformSearch and DeepSearchHelper. The encoded column-name arguments are opaque to me and I leave them exactly as they are; only the helper that receives them changes. The file also holds an InitializeDatabaseTable override that pulls the database out of the DataSet's ExtendedProperties. Beside that it has lazily cached MasterProject and MasterParentStakeholder getters, a ChildStakeholders getter, a NameLevelExpansionCombo property carrying FormattedLinkView("Title"), a RecordPrioritizer override returning a new StakeholderPrioritizer, and GetPrioritizationRelatedRecordCriteria.

The underlying need is that the framework this class compiles against has moved on. Risk, Strategy and ResultAreaBase are being rebased onto RecordBase at the same time, with PlannerDatabase and DataSetBase in place of RecordDatabase and DatabaseContext, and StringDecoder.DecodeString in place of StringLookup. Stakeholder has to make the same switch or the project won't build. The mapping is mechanical. DataRecord becomes RecordBase, RecordDatabase becomes PlannerDatabase, DatabaseContext becomes DataSetBase in the constructor, in the casts and in the static FindStakeholderById and FindStakeholdersByCriteria. TableList becomes ISearchCriteria, AddCriteria becomes AddFilter, and FormattedLinkView becomes PropertyMapping on TypeAsint. Control flow stays the same. The null-database branch still throws ArgumentException, and the UUID is still forced only when RecordBase.IsValidId fails.

The harder part is the members I'm dropping. Simply retyping them would be wrong if they now clash with declarations elsewhere in the partial class, and that seems likely. SyncProjectStakeholderRelationshipWithChildren still assigns childCopy.MasterParentStakeholder, and CreateChildStakeholdersCollection stays, so the relation getters are presumably supplied by another part of the class. I need to confirm that MasterProject, MasterParentStakeholder, ChildStakeholders, NameLevelExpansionCombo and RecordPrioritizer really are provided there with the same caching and semantics. I also need to confirm that RecordBase, or another partial part, now wires up the database table that InitializeDatabaseTable used to set. StakeholderPrioritizer becomes partial for the same reason, since it may be extended in that other part. GetPrioritizationRelatedRecordCriteria goes, while GetPrioritizationSelectCriteria(bool allParents) stays. I should search for any remaining callers or overrides of the removed method before deleting it.

An alternative the code suggests is to keep DataRecord as a thin shim over RecordBase and leave this file alone. I'd rather not. The sibling records are being moved directly, and two parallel hierarchies would keep the casts to DataSetBase ambiguous.

Edge cases to watch come next. Database now returns DatabaseBase cast to PlannerDatabase, so the cast must hold for every database that actually owns Stakeholder rows. DeepSearchHelper still calls IsNotTopSearchableTable on the result, so PlannerDatabase must expose it. ISearchCriteria must carry ContinueSearch. The static finders receive a DataSetBase, which must expose ProjectStakeholders with FindById, Select, Search and GenerateUUID. The nullable-column readers keep returning null for DBNull. Other files that construct Stakeholder with a DatabaseContext, or call these static helpers, need updating too, and they still need a look.

For tests, I'd pin down several behaviours. Constructing a Stakeholder from another one with a live database should yield a valid StakeholderId, and with a null database it should throw ArgumentException. GetChildRecords should return exactly the rows whose parent column equals StakeholderId. GetPrioritizationSelectCriteria(false) should filter on both project and parent, while true filters on project only. A deep copy should reparent child copies onto the new copy. A search should still descend into child stakeholders when ContinueSearch is set.